In a two-player online domino match, the non-master client can miss or mishandle the first deal. The master's poses can arrive before that client's gameplay has started, so its deck and view are missing. At new rounds the master may also deal before the other client has reset its deck. Both clients should start every round with matching decks.

Right now StartGame runs unconditionally from Start, and OpponentPosesRecieved assumes Photonview and the deck (allPoses/arrayList) already exist. The opening RPC and the first deal can probably arrive in the same network dispatch, before this component's Start runs. OpponentPosesRecieved would then index a deck that hasn't been built. I'm making the handler fetch the PhotonView itself and call StartGame when allPoses is still null. Start will then only call StartGame if nothing did it first. Without that guard the deck would be built twice and the received poses would be wiped. Deferring or queuing the RPC would need more structure than a lazy init does.

For later rounds, both sides call NewRound after 3 seconds. The master, who deals, now waits 4 seconds instead, so the other client has its new deck first. A test should cover a deal that arrives before Start, and a round transition, and check that both decks agree.